The JwtSecurityTokenHandler proxy can read its native static default fields before the native class has run its own static initialization. Those reads can return unset values. Static defaults should always show their real initialized values, no matter which member is touched first.

In the static constructor, the proxy gets the native class pointer for JwtSecurityTokenHandler from GetIl2CppClass and stores it in Il2CppClassPointerStore. It then looks up field infos such as _inboundClaimFilter by their native names. Nothing in this code asks the runtime to run the native class's static constructor. If a proxy member reads a static default field before the native class has been initialized by some other path, it can see zero or null storage.

I'll call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned and before any field lookups. The pointer has to exist first, so the call can't go earlier. Putting it once in the static constructor means every later member access is covered, instead of guarding each static getter on its own. Other generated proxies with static defaults may need the same call, which still needs a look. A test should read a static default property as the very first access and check that it has the runtime's initialized value, not null.